Two CFC editor tests open an editor view through the host engine's frame. When the engine has no frame yet, they install a fresh HostFrame and never put back the one that was there before. Because the engine is a shared system instance, that frame outlives the test. It can change how later tests in the same run behave, since those tests would otherwise find no frame or the frame they expect. Each test should leave the engine's frame exactly as it found it, so results do not depend on the order in which tests run.

Both tests follow the same pattern. They create a temporary project and add a CFC object. Inside the try block they fetch the HostEngine from ComponentManager.Singleton. If engine.Frame is null, they assign a new HostFrame and then call OpenEditorView on it. The finally blocks only undo project state. The first test restores projects.PrimaryProject and removes the project, and the second only removes the project. Whatever frame the test installs stays on the system instance for the rest of the run.

The fix is to capture the frame before the test touches anything and restore it in finally. To do that, I move the engine lookup above the try and save engine.Frame into a local oldFrame. Then both the try block and the finally block can reach engine and oldFrame. In finally, I assign engine.Frame = oldFrame next to the existing project cleanup. I keep the "create only if null" logic as it is, so a frame that another test or the host set up is reused and not replaced. An alternative would be to null the frame out in finally. That would be wrong when a frame already existed, because it would destroy state the test did not create. Saving and restoring handles both cases: when the frame was null, it goes back to null, and when it was set, that original frame comes back.

Edge cases follow from the ordering. The GetSystemInstance call now runs before the try. If it threw, the finally block would never run, but at that point nothing has been changed yet except project creation, and in the first test the PrimaryProject assignment. Both of those already happen before the try in the current code, so the exposure is the same as today. I restore the frame before resetting PrimaryProject and removing the project. That way, any frame-related teardown happens while the project still exists.

Verification is simple. After each test, engine.Frame should be reference-equal to the value it had before the test. That holds both when it started as null and when it started as an existing frame. A later test that expects no frame should behave the same whether or not these CFC tests ran first.